When an FSM state transition fades UI widgets in or out, a widget whose component has been disabled stays invisible even though its GameObject is activated. Separately, state advancement can leave the state index past the end of the next-states array. Fades should always show, and the index should stay valid.

In both fade loops, each UIWidget's GameObject is activated before its colour alpha is tweened. The comment says this keeps an inactive widget visible while it fades. Activating the GameObject does nothing for the widget component itself, though. If something earlier disabled the UIWidget, the alpha tween runs on a component that isn't drawn, so nothing appears to fade. I'll set target.enabled = true right after SetActive(true) in both the fade-out and fade-in loops. Whether anything should disable it again after the fade-out finishes is a separate question and needs a look.

Further down, a loop increments stateIndex while walking nextStates. When it runs to the end without breaking, stateIndex can equal nextStates.Length, which is out of range for any later indexing. I'll clamp it with Mathf.Min to nextStates.Length - 1 after the loop. An empty nextStates array would clamp to -1, so that case probably still needs checking. Tests should cover two things: a disabled widget becomes visible during the fade, and stateIndex stays within bounds when no state matches.